The age-up code in EntityController is cluttered and partly mislabelled. Every Adjust age-up event goes through a throwaway `eventToken` local with a redundant trailing comment. The comment next to `m_scheduleMapEditorFTUE` says the flag is set only when the rail is busy, which is wrong. The worked example for the resource-removal leftover sits inside the resource-add method, where it contradicts the code around it. Please tidy this so the comments match what the code does, without changing which events fire, their tokens, or any resource arithmetic. Readers currently get misled when tracing FTUE scheduling and resource leftovers.

In the age-3 handling, the code starts the "peace_treaty" rail only when `RailsMgr.Instance.RailId` is null. It then sets `m_scheduleMapEditorFTUE = true` outside that check. The comment above the assignment says the flag marks the FTUE to run later "when the rail is busy". That reading is false, because the assignment runs on both paths. Someone debugging FTUE timing would go looking for a branch that does not exist. I'll rewrite the comment to say the map editor FTUE is scheduled through this flag whether or not the rail started. I'll leave the flag, the rail call and the order of `EnsureIndustrialBlessing` and `CheckDockOnBlob` exactly as they are.

The Adjust tracking repeats one pattern for the age-3 event and for levels 4 through 13 in the "Age up ADJUST" region. Each block declares `string eventToken = "ADJUST_EVENT_TOKEN_AGE_N"` and passes it once to `new AdjustEvent`. The `if` line carries a bare number comment such as `//7`, and some of those have trailing whitespace. The local adds nothing, so I'll pass each literal straight to `AdjustEvent` and fold the two comments into one "Age up N (Adjust)" note. I'll keep the separate `if` per level and the existing order (7, 8, 11, 4, 5, 6, 9, 10, 12, 13), not collapse them into a loop or a lookup keyed on level. A loop would build the token by string concatenation, and then a search for the literal token would no longer find where it is sent. It would also blur a structure that analytics people read by eye. The main risk is a typo in a token, so every literal must keep its exact text and stay paired with its level.

The resource pair has a misplaced comment. The add method already explains its own arithmetic: with a max of 100 and a request of 50, it adds 20 and returns 30. A few lines further down, before `amtToAdd`, it also carries a second comment about removal: "with 30 stored and a request of 50, 30 is removed and 20 is returned". That describes the remove path, which computes `amtToRemove = Mathf.Min(avail, amount)` and returns `amount - amtToRemove`. I'll move that comment into the remove method, after the early `return 0` for a non-upgrade or non-wonder entity and just before `avail` is read, so each method documents only itself. Checked against the code: 30 available and 50 requested gives `amtToRemove` 30 and `leftOver` 20, so the example holds as written.

The other partial files of EntityController get the same kind of tidying alongside this: clearer local and parameter names such as `isUpgrade` instead of `isUpdate`, a corrected region label, and redundant casts and temporaries folded away. In this file I'll limit myself to the comments and the token locals and touch no logic.

The edge cases worth keeping in mind are all about preserving behaviour. The level 4 check also appears earlier in the method, and I'm not touching that block, so whatever it does today stays as it is. The blocks in the region are independent `if`s, not `else if`s, and that stays so. Each level still produces at most one event from the region. Neither resource method's arithmetic changes: the `Mathf.Min` bounds, the leftover subtraction and the `m_stats.Add` call are untouched.

Since nothing should behave differently, a test should pin the event mapping and the leftover arithmetic, not the new shape. For each level from 4 to 13, driving the age-up path should send exactly one Adjust event from the region, with the literal `ADJUST_EVENT_TOKEN_AGE_N` matching that level. The age-3 path should send `ADJUST_EVENT_TOKEN_AGE_3` and set `m_scheduleMapEditorFTUE` both when a rail is already running and when none is. For resources, removing 50 with 30 stored should leave 0 and return 20. Adding 50 with 80 of 100 stored should add 20 and return 30.